The four accounting card-index filter manager interfaces (records, turnovers, turnovers per month, last analytical level) each declare the same set of per-window parameter operations separately. Code cannot treat them uniformly without type-specific branches. They should share one common contract for these operations.

Today IAccountingTurnoversPerMonthCardIndexFilterManager declares its own copy of CreateParametersFor, ContainsParametersFor, GetParametersFor, RemoveParametersFor, SetParametersFor, AddExternalParameterTo, Inject and CreateFilterStringFor. The sibling interfaces for records, turnovers and the last analytical level repeat the same signatures, though not all in the same order. Nothing ties them together, so any code that only needs "store and fetch window parameters by IUniqueElement" is bound to one concrete interface. I am pulling those eight members into a new base interface, ICardIndexFilterManager, with doc comments on the less obvious ones. Each specific interface then inherits it and keeps only its own extras: here that is CreateParametersFromTurnoversFor, GetSqlFunctionParameters and whatever follows.

The signatures stay identical, so existing implementations satisfy the base members without edits, and callers that go through the specific interface still resolve them. Explicit interface implementations would be the exception, because they name the declaring interface. Those probably need a look. A compile of the whole solution is the real check. A small test could assert that each of the four interfaces is assignable to ICardIndexFilterManager.